When an edit made on the Handy side is pushed to Google, Google sometimes hands that contact back under a new resource name. Today the sync keeps the old name in its ID map. The Handy contact and the Google contact then lose their link, and the photo step for that contact may miss it. The sync should follow the new name, so that IDMap.txt records the pair under Google's current ID.

After a batch update, UpddateGoogleIDFromBatchUpdateRequest goes through the results and handles cases where RequestedResourceName differs from the returned Person's ResourceName. It logs when the requested name is not found. UpdateMapCRC then does a Remove-then-Add on the CRC dictionaries, and its comment says the ID pair itself is left untouched. So if Handy ID 1 is mapped to Ann's old Google ID, the new ID only gets a CRC entry and the pair still points at the stale name. My fix is for UpdateMapCRC to check m_Handy2GoogleIDs for the Handy ID. If the stored Google ID differs, I call DeleteByHandyID and AddToMap with the new ID, then refresh the CRCs as before. I handle it there rather than scattering it across callers, because that is a place that already receives both IDs. The Person objects sent in the batch still carry the old name, and the photo pass probably looks them up by it. So I pass the modified dictionary into the update handler and rename the sent person as well. Both call sites need that argument.

The test should edit Ann on Handy and have the fake Google move her resource name. After the sync it should assert that her Google ID changed and that IDMap.txt contains the new ID followed by a tab, Handy ID 1 and another tab.